The Poke test in SlipTests blocks the test thread. It waits on the updategame post by reading `.Result` on `PostAsync` inside a synchronous test. That blocking wait can tie up a thread, and it runs alongside an in-process loopback server. The goal is for the test to await its HTTP setup the way the rest of the async code does, so it stays reliable and readable.

Right now PokeSendsTheRequestToTheFriendsFacebookId is a plain void fact. It starts a TcpListener probe on loopback and builds a game JSON in which alice and bob are on opposite teams. It then posts that to the server's updategame endpoint with `http.PostAsync(...).Result.EnsureSuccessStatusCode()`. Calling `.Result` parks the xunit thread until the response arrives. That sync-over-async pattern can deadlock or starve threads while a local server in the same process has to answer. It also hides failures inside an AggregateException instead of the real HttpRequestException.

The fix is to make the test `async Task` and await the post. The status check then runs on the awaited response, so EnsureSuccessStatusCode still fails the test on a non-success status. That needs the System.Threading.Tasks using. I'm not switching to `.GetAwaiter().GetResult()`: it still blocks and only unwraps the exception, and xunit supports async facts directly. The rest of the test stays as it is. That covers the temp profile directory, the profile file, and the check that Poke targets bob's Facebook id rather than his player id. I should probably also check whether any other `.Result` waits in the test still block after this post.